Running a SQL script through the web administration splits it into batches on GO in the wrong places. It also breaks inside words such as "GOTO" or "good", only recognises "GO" and "go" in those exact cases, misses a GO on the script's first line, and flattens every line break into a space. GO should separate batches only when it stands alone on its own line, in any case, so scripts run as written.

Today GetQueries replaces each '\n' with a space and then splits on the literal strings " GO" and " go", dropping empty entries. That is why any word starting with GO or go after a space gets cut, as in " GOTO" or " good". "Go" or "gO" are never treated as separators. A GO at the very start of the script has no leading space, so it is not split. And because newlines are gone, anything relying on line structure inside a batch, such as "--" comments, probably swallows the rest of the batch.

I'll first turn "\r\n" into "\n", then use Regex.Split with Multiline and IgnoreCase on a pattern that matches a line holding only GO, optionally padded with spaces or tabs. Line breaks inside batches stay intact. Because the pattern is anchored and allows only spaces and tabs, GOTO, "good" and "GO 5" are not split. After splitting, I'll drop whitespace-only pieces instead of only empty ones, since leftover newlines would otherwise become blank batches. Tests should cover mixed-case GO, GO on the first line, CRLF input, and words starting with GO that must remain unsplit.